The JPEG stream's worker thread is a foreground thread. If an application starts a stream and then closes without stopping it, the process stays alive. Streaming should never keep the program running after everything else has ended, and a test should hold this in place.

JPEGStream's Start methods create JPEGThread with a name and then start it. Nothing marks it as a background thread, so by default it is a foreground thread. A forgotten Stop or an exception that skips it leaves the loop running, and the process cannot exit. Setting IsBackground to true before Start in both start paths fixes this. I prefer that to relying on every caller to stop the stream, because the loop holds nothing that has to be flushed at shutdown. The v4 camera video thread has the same pattern and should get the same flag.

In the existing stream test, I want to check the thread right after Start. JPEGThread is a private field, so I read it by reflection with NonPublic | Instance binding and assert IsBackground. That needs a System.Reflection using. The rest of the test, which collects five frames, stays the same.